The generated wrapper classes name the out-parameter for native errors `errorInfoHandle`. The name appears in `PrivateDestroyHandle` overrides and in every method or property body that calls into the native runtime. Elsewhere this variable is called `errorHandle`, so the wrappers read inconsistently and are harder to search and review alongside the rest of the interop layer. I want the wrappers to use `errorHandle` throughout, including the ArrayBuilder wrapper and the other generated types. Behaviour must stay exactly as it is: the same native calls, the same tracing and the same error checking.

Every wrapper member here follows one pattern. It declares a local `nint` or `IntPtr` called `errorInfoHandle` and passes its address to the native function, for example `CoreRT_ArrayBuilder_add` or `CoreRT_ArrayBuilder_moveToArray`. It then hands the same value to `InteropTrace.Log.EndNativeCall`, keeps the objects alive with `GC.KeepAlive`, and finally calls `Interop.CheckError`. The destroy overrides take the handle as a pointer parameter, pass it straight to the native destroy function and log `HandleDestroyed`. The only thing wrong is the identifier. The order of calls is fine and must not move.

A parameter and a local are being renamed. Nothing is being reshaped, so the edit is purely textual inside each body. C# overrides match on signature, not parameter names, so renaming the parameter of `PrivateDestroyHandle` does not break the override. Still, the base class declaration probably names it too and should be aligned, and I need to check it. I could add an alias or leave the destroy parameter alone, but that would keep the inconsistency I'm trying to remove. I'll rename every occurrence in each body, including the `&` address-of uses, so no body is left half-renamed.

The other wrappers have the same pattern, some with `IntPtr` and the three-argument `CheckError`, some with `nint`, so they change together. The generator templates that emit these files probably need the same rename, or the next regeneration will bring the old name back. That still needs a look. No behaviour changes, so the existing tests just need to build and pass. A useful check is that no `errorInfoHandle` remains anywhere in the generated wrappers.